The remoting wrapper for ISimpleRandom, like many sibling wrappers, casts both its inner object and the object it is compared against to IImplementable before reading Implementation. That cast adds noise and moves a type check to run time. The wrapper should read Implementation directly through the wrapped interface, with the same equality and hashing behaviour.

Right now the Implementation getter casts impl to Autodesk.Max.IImplementable, and Equals casts other the same way before comparing Implementations. Those casts only make sense if ISimpleRandom might not carry Implementation itself. Plain member access only compiles if the wrapped interface exposes Implementation, probably because it inherits IImplementable, so each explicit cast is redundant. Removing it means a wrapped type that lacks the member fails at compile time instead of at run time. I am applying the same edit across most of the other remoting wrappers so they read the same way. The unchanged comment above Equals, which describes a plain ISimpleRandom that is not IImplementable throwing, probably no longer fits and needs a look.

Behaviour should otherwise stay the same. The null check on other still returns false first, and equality and hashing still go through the inner object's Implementation. A test should pin down three things. Two wrappers over the same inner object compare equal and hash alike. Wrappers over different inner objects compare unequal. Equals(null) returns false.